Pages that need a payment-card refresh implement IRequirePaymentCardRefresh, but the interface is referenced from several different namespaces. That scatters the contract and risks some pages not being recognised by whatever triggers the refresh. All such pages should implement one shared interface so refresh handling is consistent.

Today FindCardYouWantToLinkPage implements IRequirePaymentCardRefresh from its own Jalrevik namespace. GoogleOvPasRequestPage uses a copy under Implementation.Interfaces.Refresh, and another file aliases one under Implementation.ViewModels. Three interfaces with the same name are not interchangeable. Code that looks for the refresh marker probably matches only one of them, so some pages would silently miss the refresh. I'm settling on a single interface under Galrivan.ObbeZo.App.Forms.Pages.Wizards, because it is the common parent of the wizard pages that need it. Pointing each implementer and the alias there is simpler than keeping adapters between the copies.

This file only needs a change to the base list of FindCardYouWantToLinkPage; the rest of the class can stay as it is. I still need to check whether the old interfaces have other consumers, such as type checks or DI registrations, and move those over or delete the duplicates. In the authentication file, the Environment call becomes fully qualified as System.Environment, probably because a name clash now makes plain Environment ambiguous. A test should assert that each of these pages is assignable to the unified interface.